Validation findings use many overlapping severity names (INFORMATION, Informativa, WARNING, Alerta, Opcional, ForaDoPadrao, Critica, Bloqueante, Excecao) that mean roughly the same three levels. Each finding should report one of a single consistent set of error, warning and information levels, so consumers can classify findings reliably.

In this method, when vPeriodoPreenchido1 was set before the throw, the validator is marked INFORMATION, the flag is cleared and vCasoExecute goes back to true so the account-sum check still runs. Any other exception leaves vCasoExecute false and takes its severity from the field's configured rule. A later catch builds a fresh Validador with WARNING and origin "InformacaoFinanceiraDemonstracaoFinanceira". Sibling validators express the same ideas as Informativa, Alerta, Opcional, ForaDoPadrao, Critica, Bloqueante or Excecao. I am mapping each one onto the consolidated Erro, Aviso and Informacao members rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place.

Here INFORMATION becomes Informacao and WARNING becomes Aviso. The comment that names the level needs the same update. The flag handling stays as it is. I still need to check any code that compares, switches on or stores these values, so nothing relies on a removed member or an old numeric value. A test should pin two things. A gap flagged by vPeriodoPreenchido1 yields Informacao and the sum check still runs. The other catch yields Aviso.